The page-range option meaning "every page" is named `All`, which reads ambiguously next to `CurrentPage`. Other files are changing alongside this one. The page-range helpers need to use the clearer `AllPages` name while behaving the same: every page is selected, and the status text still says "所有".

The page-range helper compares `mode` against `PageRangeMode.All` in two places. One is the parser, which returns pages 1 through `pageCount` once it has checked that the page count is positive. The other is `Describe`, which returns "所有" for that mode. The enum member is being renamed to `AllPages` so it matches `CurrentPage` and says plainly what it selects. Once the rename lands, these references no longer compile, so both comparisons have to switch to the new name. I want a pure rename: the logic stays the same, including the empty-file message and the unclamped from/to text in `Describe`. I could keep `All` as an alias, but that leaves two names for one value and defeats the point.

Other references to `PageRangeMode.All` probably exist elsewhere, for example in UI bindings or any saved settings that store the enum by name. I still need to check those, because a setting stored by name would stop parsing after the rename. A test should confirm that `AllPages` returns every page from 1 to `pageCount` and that `Describe` still returns "所有".